When the RaldaVan message editor runs on Mono, the byte offset it reports for a field is wrong. Mono's PropertyGrid sorts rows by label whatever PropertySort says. The offset of a field has to follow the packed order of the message, not the order the grid shows the rows in.

Right now the offset calculation walks itm.Parent.GridItems. It adds up CalculateByteSizeForGridItem for each sibling until it reaches the item. That only works if the grid lists rows in declaration order. Mono's grid lists them alphabetically, so every sibling that sorts ahead by label gets counted. The result is a wrong byte offset. I could try forcing PropertySort, but Mono ignores it. So I put the siblings back in the order their property descriptors give. For the root that order comes from TypeDescriptor.GetProperties(parent.Value), and for nested items from the parent descriptor's Converter.GetProperties. I match rows to descriptors by DisplayName against the GridItem Label, because that is what the grid shows.

One edge case: if two descriptors share a display name, IndexOf returns the first one for both. A row with no match gets -1 and sorts to the front. List.Sort is not stable, which matters only on ties. A test should check the listed descriptor order against the grid's label-sorted rows. It should also pin the byte offset of a later field, for example Link Flags after the header.